When a monitor is read back from a stored stream, the platform configuration comes back with its ports, but the monitor's own ports list is left empty or stale. Anything that walks the monitor's ports then sees nothing, so a phantom built from templates and kept in a project probably loses its ports after a save and reopen. This happens in every version-specific reader in this file. The monitor's ports should match the ports in its platform configuration after every read, whatever version the stream was written in.

Each of the version-specific readers builds a monitor field by field. Near the end, it skips a leading Int16 and calls tvPlatformConfiguration.PlatformConfigurationGet(ref br) to fill monitor.PlatformConfiguration. Then it returns. None of them touch monitor.Ports, so the monitor ends up with a populated configuration next to a Ports property that was never set from the stream. Callers that read monitor.Ports rather than digging into PlatformConfiguration see the wrong thing. That probably explains a phantom coming back from a project without its ports.

The fix is to assign monitor.Ports from monitor.PlatformConfiguration.Ports right after the configuration is parsed, in every reader. There are eight of them, and each ends with the same three lines, so the same assignment goes in each one. Missing one would leave a single file version broken. Another route would be to make Ports a computed property on the monitor that forwards to the configuration. I'm not taking it: it changes the model's shape for every other user, and it probably affects how the monitor is written out too. Setting it once at read time keeps the change inside the readers, matching how every other field is filled.

One thing to check is whether this assignment shares the collection instead of copying it. Later edits through either reference will show in both. That is probably what the rest of the model expects, but whatever writes the monitor should still get a look to make sure it doesn't serialize the ports twice. If PlatformConfigurationGet can return null on a short or odd stream, dereferencing .Ports would throw. It is worth checking how that method fails before relying on it.

A test should build a phantom from device and monitor templates, store it in a project, open it again, and assert that its Ports still hold the same ports as its PlatformConfiguration. Ideally it would cover more than the newest reader, so an older-format path can't quietly skip the assignment.